Callers of ExecuteSerialTransaction must always pass a request id, an ID-check flag and a log callback, even for simple transactions that need none of them. Calling it with just the stream, flush flag and attempt count should work, with sensible defaults: no ID check and no logging.

Right now ExecuteSerialTransaction takes six required parameters. The method body already copes with a missing logger: if LogCallback is null it swaps in a dummy lambda. So passing null is safe, but every caller still has to spell it out along with currReqId and withIDCheck. I want to give currReqId a default of 0, withIDCheck a default of false and LogCallback a default of null. Then short calls work, and the existing null handling covers the logger.

Optional parameters are cheaper than adding overloads. They keep a single method and avoid two signatures that could fall out of step. The order matters, because only trailing parameters can be optional, and these three are already last. I should probably check other call sites and any related classes being touched alongside this. A test should call the method with only three arguments and confirm it behaves the same as an explicit call with 0, false and null.